When a path begins with a start shape, the start's node ID is not used up, so the next node created from the same counter gets the same ID as the start. Each node on a path should get a distinct ID, so that IDs identify nodes unambiguously.

CreateStart builds a StartShape from the current nextNodeID but leaves the counter untouched. Its doc comment says this is deliberate, unlike SubFunctionShape.Create. But the start occupies an ID all the same. So whatever is created next through the same ref counter, probably a SubFunctionShape, gets that same value. I'll post-increment the value handed to the StartShape constructor, so the start keeps the current value and the counter moves past it. Adding a separate bump at each call site would scatter the fix and leave it easy to forget. The difference that remains is real: a start point opens a path, so it is still not linked from an earlier node. I'll reword the comment to say exactly that.

Callers that compensated by incrementing nextNodeID themselves after CreateStart would now skip an ID, so those call sites need a look. A test should create a start and then a following node from one counter. It should check that their IDs differ and are consecutive, and that the counter ends one past the last ID used.